The secondary power bar no longer builds: its attack spell slots call DynamicSlot.Init with a named flag that Init no longer takes. The slots must still come up usable and fire the spell callback, even though they have no bound input action.

Today SecondaryPowerBar sets up each attack spell slot through DynamicSlot.Init. It passes -1 and InputActionId.Invalid, so the slot has no key binding, and it switches the slot on with the named argument interactable: true. Init's flag is now called forceAvailable, probably so the name says more plainly that the slot stays available even with no input action behind it. A named argument that no longer exists is a compile error, so this call has to follow the new name. The intent stays the same: the slot is on, clicking it invokes onSpellUsed with the spell's Id, and the slot is registered in slots.

I could pass true by position and avoid the name altogether. I keep the named form because Init takes several trailing values, and a bare true would hide what it means and could silently bind to another parameter if the order ever shifts. Any other callers of Init that still pass interactable need a look too. A test should build a slot with InputActionId.Invalid and check that it is usable and fires the callback with the right spell id.